When the board answers a register read or write, the BMA55x plug-in reads byte 8 of the answer as the last register address. It is really a byte count, so multi-register answers update the wrong range of the register maps. Single-register reads also never reach the register access value box. Both maps and the box should show what the board returned.

Right now Protocol_MemoryMapUpdate takes byte 7 as the first register and byte 8 as the last. It then copies the data from byte 11 onward into both _bma55xShadowMMP and _bma55xMMP, with transmit turned off. Byte 8 is actually the number of bytes. So a one-byte read of register 0x1A gives first 0x1A and "last" 1, and the span comes out wrong. The register access box is only filled when first equals last, and that almost never happens now. I will compute last as first plus the count minus one, using an int so that a span ending near 0xFF cannot wrap. I will change the box condition to fill it from the byte at address == first, so a multi-byte read shows its first register instead of leaving the box alone. I also need to fix the summary comment. The loop's break on a short buffer stays as it is.

A test should read a register back from the simulated board (after poisoning the map entry) and check that the map holds the chip's value. One example is the data-rate bits in 0x1A after choosing 100 Hz or 800 Hz in the ODR combo.